The logging helpers in the Meldator namespace build their messages in two ways. When no object is passed, they prepend the shared prefix constant. When an object is passed, they hard-code "Meldator:" before the bracketed type name. So if the prefix is ever changed, messages logged with an object keep the old text, and the console output becomes inconsistent and hard to filter. Every log, warning and error message, including the debug-only variants, should start with the same configured prefix whether or not an object is supplied.

Each of the six helpers (LogWarning, LogError, LogDebug, LogWarningDebug, LogErrorDebug, and the plain logging method at the top) uses the same ternary. When obj is null, the message is PREFIX + log. Otherwise it is an interpolated string that starts with the literal "Meldator:", followed by the object's type name in brackets and then the log. The Unity context argument is obj as Object, so it is only set for Unity objects. PREFIX most likely holds "Meldator:" today, since the comment says the object-less text is "Meldator:" plus the log. That means the two branches agree for now only by coincidence. The literal is a second copy of the constant, and nothing keeps the two in sync.

The fix is to use PREFIX inside each interpolated string in place of the literal, so both branches come from one source. I could also pull the ternary into a shared formatting helper, which would remove the six-fold duplication. But these methods are marked AggressiveInlining and DebuggerHidden so that the call site stays clean in the console and debugger. Adding a layer is a bigger change than the problem needs, so I keep the existing shape and change only the prefix source in each method.

The null case already uses PREFIX and stays as it is. Passing a non-Unity object still gets the type-name brackets but a null context. The Conditional("UNITY_EDITOR") attributes on the debug variants are untouched, so those calls still vanish outside the editor. If PREFIX does not end in a colon or separator, the bracket will sit right against it. That matches the current layout, so it is acceptable. The comment describing the format mentions "Meldator:" by name. It stays accurate only while PREFIX keeps that value, so it is probably worth a look.

A test should capture Unity log output for each helper, both with and without an object. It should assert that every message begins with PREFIX. It should also check that the object case has the form PREFIX, then the type name in brackets, then a space and the log text.